The PowerPoint add-in's handlers for opening, saving and switching windows never get attached to PowerPoint's application events, so the LansaRel menu and save interception don't react. The handlers should be wired through the shared Office-support contract, the same way the other Office hosts are.

Today this PowerPoint class has the WindowActivate, WindowDeactivate, PresentationOpen and PresentationBeforeSave handlers under "Document Event Handlers". Nothing here subscribes them, so PowerPoint never calls them. The IOfficeSupport contract now probably requires an InitializeEvents member, and the Word, Excel and Project classes each implement it explicitly to attach their application events. I will do the same: implement IOfficeSupport.InitializeEvents explicitly and attach PresentationOpen, PresentationBeforeSave, WindowActivate and WindowDeactivate to applicationObject using the EApplication_* delegate types. This puts the wiring in one place that the host can call, instead of scattering it through construction. The file's using directive for the common-dialog interop namespace also has to change to LansaRel.ComDlg32, to match the namespace the other PowerPoint class imports.

The caller still needs a look to confirm it calls InitializeEvents exactly once per instance. Calling it twice would attach every handler twice, because += does not check for an existing handler. WindowActivate already checks m for null, and I leave that as it is. A test should pin down that each of the four events reaches its handler once after initialisation, and that nothing fires before it.